The boarding tests for the choo-choo (P208) game do not play the round as a player would. They reset the target carriage, start and end the selector, and send trigger messages straight into the selector and the carriages, then call Button_Submit directly. Because of that, they would still pass if taps, the drawn selector or the colliders were broken. We want boarding to go through real input: tap a carriage to make it the target, draw the selector over a row of passengers, let them walk into the carriage, then tap submit.

Right now the test's Board helper waits for bool_Submitting to clear and calls ResetTargetCarriage and selector_Start/selector_End. It pushes OnTriggerEnter2D into the Selector_P208 and the target Carriage_P208 itself, then calls Button_Submit. None of that goes through UICamera, the touch area or the physics overlap, so wiring bugs stay hidden. I'm adding a shared Board helper next to Draw in the support Selecting class. For each carriage in turn it waits on a caller-supplied ready predicate. From the second carriage on, it taps the carriage with GameScene.Tap. It takes the next still-active passengers, up to the count for that carriage, groups them by localPosition.y into rows, and for each row calls Draw from the first passenger to the last. While stepping, it uses GameScene.Contacts to raise the overlaps between the passengers' colliders and the carriages. It stops once ready holds again and every passenger in the row is either inactive or no longer tweening. Each wait is asserted, with a 30-second limit.

The per-game test then only has to define ready as neither submitting nor moving. It waits until some carriage has its first child active, meaning the train is in, calls the helper, and taps button_Submit. The scene builder has to supply what real input needs: a touchArea child, a Tapped hook on the carriage for ResetTargetCarriage, Selecting wiring and a separate submit button. The passenger's selection mark also has to start hidden. Drawing one row at a time matters, because a single box over several rows could pick up passengers meant for a later carriage. The tests should pin down that each carriage ends up with its count and that the submit result still matches.